In the lying-vessel linearisation assistant, the empty distance entered on the empty-distance page does not stay as typed. Any refresh of the page can change it before the user moves on. When the page is then left forward, the device's level adjustment (minimum and maximum physical values) should follow from what was entered, but that is not reliably the case. The typed value should stay untouched while the page is shown. Leaving the page forward should carry the adjustment through to the device and the parameter view.

Right now the forward button's state comes from the page's `ValidatePage`. Both `CheckCanGoForward` and the element update path call it, the latter through `SetNextIsEnabled?.Invoke(ValidatePage())`. In the base class `ValidatePage` only checks that every visible, enabled text box holds a value. A derived page like the empty-distance page, though, uses it to take its values over. So each `UpdateView` runs that takeover again, and the empty distance drifts away from what the user typed, probably corrected by the socket length over and over. The fix is to split the two jobs. A side-effect-free `InputsHoldValues` drives the forward button, and `ValidatePage` remains the hook that runs only when the page is left forward. Making every override idempotent would be the other route, but it is fragile, and a check that runs on every refresh should not change data.

The second part is the `Modified` flag on variables. Today the numeric setters (`ValueInt`, `ValueLong`, `ValueDbl`, `ValueFloat`) only write `valueStr`. A value the page computes therefore probably does not count as an offline change and may never reach the device. I plan to set `Modified = 1` in those setters. `ValueStr` keeps leaving the flag alone, since it is the stored form. I still need to check which callers set numbers only to restore state, because those would now mark the variable as modified.

The test walks the horizontal assistant and enters a socket length of 1.5 and an empty distance of 11. It forces an `UpdateView` and checks that the variable still reads 11. It then goes forward to the summary and checks the simulator's `Level_AdjustmentData_MinPhysicalValue` (9.5) and `MaxPhysicalValue` (0.5), and that the page shows 9.5.